In a MonoBehaviour state branch, the code plays the CrossFade animation on `bqo` and then reads a chain through `bqo.ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377`. When that field is unset or its object has been destroyed, this throws and the rest of the logic for that frame stops. The branch should keep running when the field is missing and only do the follow-up call when it exists.

Right now the branch crossfades `bqo.animationMesh` and then calls `ALRANOR_beb23efaadc22b79d4c95b976eaeeec949c59ffb()` on `bqo.ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377` with no check. It then calls `ALRANOR_25fe74ddff73198094bf72b8ebea391a855ddc51()` on that result and uses the outcome as a condition. If the field is null or destroyed, the first call throws before the condition is evaluated. The existing `if` only guards the end of the chain, not its start.

I'll add a truthiness check on the field ahead of the existing condition, joined with `&&`. Short-circuiting then skips the chain when the field is absent. The check has to be Unity's implicit bool or its overloaded `!= null` rather than `?.`, so that destroyed objects count as absent. That relies on the field's type deriving from UnityEngine.Object, which I should still confirm. The middle value, the return of `ALRANOR_beb23efaadc22b79d4c95b976eaeeec949c59ffb()`, could also be null, and whether that can happen still needs a look. A test should put `bqo` into this state with the field cleared and check two things: no exception is thrown, and the call to `ALRANOR_e2839078d0a25636162454d8b5053a1194f18e2d()` is skipped while the crossfade still plays.